Some files ship next to the program: the readme, the export stylesheet lanbevo.css and the standard configuration battchronstdconf.xml. Nothing puts them into the user's own folders, so the user cannot find or edit them there. They should be copied into those folders when missing. A file the user already has and may have edited must never be overwritten.

The path manager already knows the user's folders (userDocs, userExportDir, userConfDir) and the relative names (ReadMeFileName, and the EXPORTDIR and CONFDIR subfolders). It has nothing that copies the shipped files across. I'll add a public method that takes the program directory and places each of the three files. Each one goes through a private helper that builds the destination from the file name only, because the user folders are flat. The helper copies only when nothing exists at the destination, and passes overwrite false as a second guard. I prefer this to always overwriting or to comparing versions, because the user's edits must be kept.

Each copy is wrapped in its own try/catch that logs through BcLogger. A missing source or an unwritable folder then skips only that file and does not break startup. The caller, probably the startup code, still needs a look to pass the right program directory after the user folders exist. A test should check three things: a missing file gets copied, an existing edited file is left untouched, and a missing source file is logged without an exception.